Status updates such as an access-granted event reach VideoXpert under a real alarm id instead of the "Info" source. Their acknowledgements can then be treated as real EvraVik alarms. They should use the "Info" source. Separately, a service stopped while it retries its start should shut down cleanly.

In the helper that builds status-update events, the source id is chosen by a ternary. It uses the alarm's AlarmId when DataType equals Access_Alarm_Info and "Info" otherwise. The nearby comment says this branch always yields the alarm id. So status updates, which have no EvraVik alarm behind them, carry an alarm id. The acknowledgement path then treats them as real EvraVik alarms. Tweaking the condition would keep a data-dependent choice that never makes sense here, so I'll hard-code the "Info" suffix and reword the comment. In the service tests, the access-granted case will assert that the event's GeneratorDeviceId is driver.Connection plus "#Info". That pins the source down where it was never checked before.

While in the tests, I'll add a case for shutdown during retries. I'll write a config with a wrong password so start keeps retrying, then call Begin and End at once. Next I'll wait with Driver.Eventually until _startThread is no longer alive, then check that IPC isn't listening. This probably needs a look at how End signals the start thread. The icon-loading code also gains Dispose calls on its Image objects so they are released after their bytes are copied.